In the DIAN event builder, the local that holds the shared suffix of an event identifier is named `respuesta` ("response"). It is really the invoice prefix, consecutive number and issuer document joined with "N" separators. The misleading name makes the ACR/RFE/RBS/ACE identifier construction hard to follow. It should get a name that says what it holds, with no change to the generated IDs or hashes.

Today the method joins `data.PrefijoDocumento`, `data.ConsecutivoFactura`, "N", `data.Facturador.NumeroDocumento` and "N", and strips "&amp;" from the result. It stores that in `respuesta`. Each case from "030" to "033" prepends its three-letter code, and for those four codes that becomes `tipoEvento` after stray "&" characters are removed. Nothing about the value is a response. It is the suffix that every event ID shares, so I am renaming it `sufijoEvento`. The same cleanup runs in the CUDE, nómina and autofactura builders, where vague names such as `d`, `sCUFE` and `bb` give way to descriptive ones.

This is a pure rename. The order of the two Replace calls stays the same: "&amp;" is removed first, then "&" in each case. The switch still leaves `tipoEvento` and `nombreEvento` empty for unmapped codes. I am deliberately not folding the repeated `.Replace("&", "")` into the suffix construction. That is tempting, but it belongs in a separate change if it is wanted at all. All four usages in the switch have to change together, and I need to check whether `respuesta` is referenced later in the method. A test should pin down that for "030" with prefix "SETP", consecutive "990000001" and issuer "900123456", `tipoEvento` is still "ACRSETP990000001N900123456N", and that input containing "&amp;" or "&" still produces the same ID as before.